The player controller has several listener and coroutine problems that build up over a session. Each time the player dies with no rise-up count left, another revive handler piles up, so one revive runs the reset several times. The end-of-attack listener on the pet is never really unsubscribed when the player is disabled. Re-entering the immortal state leaves an older immortality coroutine running alongside the new one. The pet's move-left state is also set under the wrong condition. All of these should behave cleanly: one handler per event, and one immortality timer at a time.

When riseUpCount.count is zero, the death path subscribes a fresh lambda to EventKey.ReviveSucces before dispatching Reborn. A new lambda is created each time, and nothing removes it, so each death adds another subscriber. The same pattern breaks the pet subscription. The enable path adds a lambda for EndAttackEvent, and OnDisable tries to remove a different lambda instance. That removal probably matches nothing, since the two closures are separate delegates, so the subscriptions stack up across enable/disable cycles. The fix in both places is a named method: OnReviveSuccess, which resets riseUpCount.count, and OnEndAttackEvent(object), which casts and forwards to OnEndAttacking. For the revive handler, I remove the listener before adding it, so it stays a single subscription no matter how many deaths occur. I assume the dispatcher compares delegates by equality, which method-group delegates for the same instance method satisfy. That still needs a look in EventDispatcher.

MakeImmortal(float, bool) adds to immortalTimeRemain and then starts a new coroutine without stopping the one stored in onImmortal. Overlapping coroutines can end immortality early or toggle effects twice. Stopping the previous one first, when it isn't null, keeps a single timer that reads the accumulated remaining time. I need to check that the coroutine doesn't leave effects half-applied when it is stopped mid-run.

The pet branch sets State to MLeft whenever State isn't Idle. That looks like a typo: the guard should skip the assignment when the pet is already in MLeft. I change the comparison to MLeft.

Tests should check several things. After several deaths, one revive runs the reset exactly once. After repeated enable/disable, EndAttackEvent reaches OnEndAttacking once. Calling MakeImmortal twice leaves one running coroutine. A pet in Idle now switches to MLeft.